Callers of ConfigCategories.BindConfig pass the allowed value range under different argument names. Some files write `acceptable:`, others write `range:`, so the same call looks different from file to file, and it is easy to pick the wrong spelling. The helper should take the range under one name, `acceptableValues`, and every call site should use it. This is a naming cleanup only. Every setting must keep its section, key, default, description, sync flag, order and bounds. Server-synced values and clamping must behave as they do today.

In this file the summon settings are bound one after another through ConfigCategories.BindConfig. Each call passes a description, `synced: true`, an explicit `order`, and a range as a named argument called `acceptable:`. These are the float ranges for sense distance, owner leash, follow inner and outer ring, follow hold, aim angle and eitr cost. MaxPerStaff takes an integer range from 1 to ForgeQualityCap. Some other modules do the same thing with a different name. The gems chest chance, the eitr shield, the kin-calling radius, the road map limits and Skadi's hunt use `range:`. The mount abilities, biome gate and hoe settings use `acceptable:`. The spelling depends on which file you are reading. That is confusing, and it suggests the helper probably accepts both spellings through overloads or duplicate optional parameters. I still need to check that.

I want one parameter name on the helper, and I am choosing `acceptableValues`. BepInEx's ConfigDescription uses that name for the same AcceptableValueBase argument, as far as I know. Matching it means anyone who knows BepInEx reads the call without looking up our wrapper. I considered standardising on `range:` or `acceptable:`, since both are already spread across the codebase. Neither matches the library, and `range` is inaccurate for a list-style acceptable value, if the helper ever gets one. So every caller changes, not just half of them.

Because these are named arguments, renaming the parameter in the helper turns every old call into a compile error. That works in my favour: the compiler finds each remaining caller across all modules, including files I would otherwise miss. If any overload still keeps an old name, the old spellings would keep compiling and the cleanup would be incomplete. I need to confirm that the helper ends up exposing exactly one name. Positional calls are unaffected. Skadi's hunt passes `true` positionally before the named `order:`. That stays valid as long as the sync flag's position in the helper does not move.

Nothing in the values moves. In this file the bounds stay as they are: 2–80, 2–120, 1–30, 1–40, 0.2–4, 1–45 and 0–500 for the floats, and 1 to ForgeQualityCap for the integer. The `SettingChanged` handlers stay the same. These are Tuned.Clear on sense and leash, and ApplyEitrCosts on the eitr cost. Order numbers and descriptions stay, so the configuration manager shows the same entries in the same places. Existing user config files keep working, because section and key names are untouched.

Testing is mostly a clean build, since a missed caller fails to compile. Beyond that, I want a check that a bound entry still carries its AcceptableValueRange. For example, Summons/FollowHold should still clamp to 0.2–4, and MaxPerStaff should still clamp to 1..ForgeQualityCap. A value set out of range in the file should still be clamped on load. Server sync should still push these synced entries to clients. I should also compare the set of keys and their descriptions before and after, to make sure no entry lost its range.